The XPO persistent class for a participant's bank account details in K3Daten has only a session constructor and exposes no data. It needs the account fields (IBAN, BIC, bank code, account number, holder, SEPA mandate reference and date, owning participant, replication GUID) so code can read and save them.

Right now the class in namespace K3Daten has just a constructor that passes the Session to its base class. It maps nothing, so the bank connection data stored for a participant can't be reached through the ORM. Sibling persistent classes in the same namespace are getting the same treatment: plain auto-properties named after their columns. Following that, I'll add BICCode, Blz, IBANCode, isSEPAChecked, Konto, KontoInhaber, SEPAMandatsReferenz, SEPAMandatsReferenzCreatedOn and repGuid. I'll also add a RefTotblTeilnehmerKTO reference to tblTeilnehmer for the owning participant. SEPAMandatsReferenzCreatedOn needs a using System for DateTime. I'm keeping the original column names, oddly cased ones like isSEPAChecked included, so the properties line up with the existing columns.

These are auto-properties, not SetPropertyValue-backed ones, so XPO probably won't see changes through them. The tblTeilnehmer side likely needs a matching collection or Association attribute, and I should check that. No key is declared here, unlike the cash-terms class, which marks its ID with [Key(true)]. So I need to confirm the base class supplies a suitable key. DateTime is non-nullable, which means an unset mandate date will come back as the default value. A test should load an existing row and verify that each field and the participant reference map correctly.